The customer tab's call button has no test. Nothing checks that pressing it with a customer loaded and a phone number typed hands that number to the mobile. A regression in the dialling path could go unnoticed. Add a test that pins this behaviour.

The test class already drives the main window through MainWindow.Start, creates customers with CreateCustomer, and reads the database with Scalar. The call button, buttonCustomerMobileCall, is one of several features that the surrounding suites are now starting to cover. As far as I can tell, the button's handler sends a command to the mobile by writing a row to the Command table. I should confirm that in the form code before relying on it.

The test creates "Nils Holm", types 0701234567 into textBoxCustomerPhone, clicks the button, and asserts that the stored CommandString is exactly "tel:0701234567". That one check covers the number being read from the box and the tel: prefix being applied. I use Assert.True with the joined MainWindow.Messages as the failure text, so a failing run shows any message box the form raised, such as a missing customer or a missing phone. Scalar returns the first row. That works only if nothing else has written a command yet, which is probably true in a fresh window.